The product page services have no test coverage. Nothing checks that a new product page set can be created under a fresh base folder, or that a second page with the same name in that set is refused. Nothing checks that a set with the same page name cannot be made twice, or that a saved set comes back with its pages. We want an automated test that covers this round trip from start to finish. That way a regression in creating, saving or reading back product pages shows up before users hit it.

The test class already covers building-object services against a real data folder, but not product pages. The Vullen example now runs product page sets against a folder. It uses ProductPaginaDiensten.MaakProductPaginaItemSet, MaakHTMLPaginaKlein, MaakHTMLPaginaRegelgeving, Opslaan, GeefPaginas and GeefPaginaDefinitie, and it sets DhConfiguratie.ZetDigiHuisPad as the base folder. That gives me the behaviour I want pinned down. Creating a set returns null when one with that name already exists. A page maker returns null when the item name is already taken in the set. Saved sets come back by name.

The test needs isolation, so I make a unique temp directory and point both ZetDigiHuisPad and HuidigProject at it. Otherwise GeefPaginas would probably pick up sets from some shared location, and the exact-array assertion on "Deuren" would break. I also need a using for DhProductPagina.

The test should pin down several things. A small "nieuws" page is accepted. A regulations page under the same item name is refused, so the duplicate check covers both page kinds, not just one. After saving, creating "Deuren" again gives null. GeefPaginas lists only "Deuren". Reading the definition back gives exactly one DhPPItem, because the refused page must not have been stored. Its HTMLLeesMeerBestandsnaam should be "nieuws_uitgebreid.htm", which checks that the "read more" filename is derived from the item name and survives the save. I leave the temp folder in place rather than adding cleanup, since the GUID keeps runs apart.